When a compiled proxy exists but its template file is missing, the subassembly loads nothing and the run fails, even though the proxy on disk works. The existing proxy should be loaded and used as it is. Separately, when loading the proxy goes wrong, the failure is silently swallowed. It should surface with the proxy's path so the problem can be diagnosed.

Right now the constructor's branch for "proxy exists, no template" returns early, so it never reaches InitializeMethods. The method fields and _subassemblyProxy stay null, and later calls fail without a clear cause. There is nothing to compare against in that case, so there is no reason to recompile or to give up. I drop the early return and let control fall through with needsCompile still false, which presumably reaches loading as usual. I still need to check that needsCompile really is false on that path.

In InitializeMethods the catch block is empty. A missing type, a bad DLL or a failed CreateInstance all leave the later fields null with no message. I rethrow as an ApplicationException that names dllFile and wraps the original exception, and I update the comment to match. The test changes with this. After deleting the template, a run should return 0 and the output should contain "Draw" plus the names, which shows the proxy really ran.